Several picture-box buttons on the main form open the wrong dialog, or perhaps none. The designer wires pictureBox41 and pictureBox79 to their own handlers, which is also true of pictureBox43 and the customer-search group: 59, 87, 89, 58, 88 and 90. Each of these should open the dialog its label promises: ReturnTicket for 41 and 79, SetSearch for 43, and CustomerSearch for the rest. The dialog-opening test only calls handlers by method name, so it cannot catch a button wired to the wrong handler. Clicking the controls themselves needs coverage.

The main form's designer attaches pictureBox41, 79, 43, 59, 58 and 87 (and probably 89, 88 and 90) to handlers named after each control. Those handlers do not open the intended dialog. The fix is to point these controls at the existing handlers that already do the right thing: pictureBox25_Click for return tickets, pictureBox92_Click for set search, pictureBox44_Click and pictureBox34_Click for customer search. The old per-control handlers may be left unused. I still need to check that.

The existing dialog test loops over name/type pairs and calls Ui.Click(main, name) with handler names like "pictureBox5_Click_1". That calls a method directly, so it shows only that a handler opens the form. It never shows which handler a control is wired to. To pin the wiring, I want to fire the control's own Click event the way a real click would. Control.OnClick is protected, so I fetch it once via reflection with NonPublic | Instance. Then, for entries that name a control instead of a handler, I invoke it on Ui.Get<PictureBox>(main, name) with EventArgs.Empty. I keep the handler-name entries as they are and tell the two kinds apart by whether the name contains "_Click". No control name here contains that, so the split is unambiguous.

The test should assert, for each of these controls, that clicking it raises the expected form. It registers Ui.OnForm for that type, runs the click inside Ui.Run, and asserts that opened is true, using the control name as the failure message. Each form is closed as soon as it appears so the loop can continue.